When the comparison of POS-B against the SKU catalogue cannot start because loading fails, the menu gives no message. The user should be told which source failed: the POS file at its path, or the SKU database with the error text. Also, the decoded list's quantity column should sort and compare as numbers, not as text.

Right now the handler calls GetData() and, when it returns True, runs CompareSKUvPLU(). The comment above it says the comparison only runs when both the POS file and the SQL catalogue have loaded. If either load fails, the handler does nothing and the user sees nothing. GetData probably records which side failed: bolReadPOSB for the POS read and strError for the SQL error text. So I can add an Else branch that picks the message from bolReadPOSB. If the POS file was read, the database side failed, and I show "Error #1 Leyendo Base de Datos SKU" followed by strError. Otherwise I show "Error #1 Leyendo " followed by strPathPOSB. I still need to check that GetData sets those flags the way I expect.

Separately, the "Q" column of dtSKUDec is typed String, so quantities sort as text. I'll change it to Integer. That means whatever fills item("Q") has to supply a value that converts to an integer, and any code that reads Q back as a string needs a look. Tests should pin the numeric type of Q in the listed rows. They should also cover that a missing POS-B names its path in the message and that a SQL failure shows the database message.